The species-group codes are being brought into one consistent scheme, in which the broadleaf group is called southern broadleaf. The replanting schema here still refers to the old, oddly spelled deciduous code. It should use the new broadleaf code and keep the same default replanting proportions, so regeneration results do not change.

Right now `PlantSpecies` lists Pine, Spruce and `SpeciesGroupCode.Decidious`. When the schema is filled, a same-species key gets 1.0 if the before-species is Decidious and 0.95 otherwise. A key that switches species gets 0.05 if the species to plant is Decidious and 0.0 otherwise. With these three species, every before-species row sums to 1: 0.95 plus 0.05 for pine and spruce, and 1.0 alone for the broadleaf group. Related code elsewhere uses a differently spelled `Deciduous`, and those uses are also moving to `SouthernBroadleaf`. So the cleanest fix is to use that one name everywhere, not to keep an alias for either old spelling.

All three references have to change together. If the array and the two comparisons disagree, no species in the array gets the 0.05, and the rows stop summing to 1. The comments that still say "deciduous" are harmless. Saved settings or data keyed by the old code probably need a look. A test should check that each before-species row sums to 1 and that broadleaf-to-broadleaf is 1.0.